In the stock lookup, the local variable that holds the remainder left after splitting stock into whole units has a cryptic name, `bcs`, which says nothing about what it means. Anyone reading or maintaining the stock text code has to work it out from the arithmetic. It should get a descriptive name that matches the "division" wording shown to users. Displayed output must not change.

The stock block reads the current stock, converts it with `conversion`, and builds `StockText.Text` from two parts. `bal` is the whole-unit count, computed as (stock - stock % conversion) / conversion. `bcs` is stock % conversion, which is printed with `Settings.Global.QuantityFormat` and followed by `unit.Division`. The comment above already explains the split in words: 25 with conversion 12 gives 2 units and 1 division, and the sign follows the dividend for negative stock. Still, `bcs` gives no hint that it is the division count. I'll rename it to `divisions`, which matches both `unit.Division` and the comment's own wording. I'll keep `bal` as it is to keep this change small, even though its name is also not ideal.

This is a pure rename. The declaration, the assignment, the string concatenation and the two mentions in the comment all have to change together so everything stays consistent. The arithmetic, formatting and resulting text stay exactly the same, including the negative case, so there is nothing new to test. Any existing check on StockText output, such as 25/12 giving "2 … 1 …", should still pass unchanged. The variable is local, so no other file is affected.